When an employee record is opened for viewing or editing, that employee's stored login password comes back to the browser. It fills the password box and is carried in page state. The password should never reach the page. Login name, role and the other details should load as they do now.

The employee query in CeaseFireLibrary selects e.Password as "Password" next to "Login Name" and "Role". Master_EmployeeMaster copies that column into txtLoginPassword. The fetched table also appears to be kept in view state, which is probably why "secret" can be found there as well. Clearing only the text box would still leave the value in the cached dataset. So I'll remove the column from the SELECT, which keeps the password out of everything built on that result, and set txtLoginPassword to string.Empty instead of reading dr[0]["Password"].

Any other code that reads a "Password" column from this result will fail once the column is gone. I need to search for those uses, exports included. Someone also needs to check how btnUpdate treats a blank password box, so that saving an edit doesn't wipe the stored password by accident. The test should check that txtLoginPassword is empty and that "secret" is absent from both the HTML and the decoded __VIEWSTATE. The update step should now send the password explicitly.